On the MIT Cast Pro registration screen, the grade programming grid does not behave properly under Mono. When a user adds rows and picks a different grade in a row's combo, then saves, the pick can be lost because the combo's edit is never committed. Starting a new record while a row is clicked, or reopening a saved record, can leave the grid in a bad state or show the wrong grade on the first row. Saving must store the grade the user actually picked. New must give an empty grid. Reopening a record must show each row with its own grade name.

Today the form relies on the DataGridView to commit cell edits on its own. In navegacao_AntesDeSalvar nothing ends the edit before the programming rows are read. Under Mono the grade combo's edit is not committed when the user clicks Save, so the row keeps its old value, which is the first grade set by btnAdicionar. Removing a row just calls Rows.Remove on CurrentRow. Both clearing for a new record and loading an entity call Rows.Clear directly.

The cause is how Mono handles the combo editing control. When a row is added to a grid with no current cell, the first cell becomes current and is already in edit. Clearing the rows while a cell is in edit leaves a removed cell as current. While loading, the first row's edit starts before its grade value is written, so the combo shows a different grade. My fix is to end the edit explicitly before saving, before moving the current cell in the add handler, and before removing a row. The removal also has to capture the row first, null out CurrentCell, and then remove it. Before each Rows.Clear I call CancelEdit, and once more after filling the rows on load, so the next edit starts on the correct value. I use a helper, TerminaEdicao, because a plain EndEdit probably does not push the combo's selected value through on Mono. What it does to force the commit still needs to be written, and it probably needs System.Data. I choose this over relying on CellValueChanged or CommitEdit hooks because the screen has several entry points. Handling the edit state at each of them keeps the behaviour predictable. There is also a MouseDown handler on the grid that I still need to work out.

There are edge cases. Pressing Incluir with a record loaded and a row clicked must end with an empty grid and no exception. Ignoring a new record brings up a confirmation, which the test has to answer. Removing the last row must not leave a dangling current cell.

The existing test MitCastProIncluidoEExcluidoPelaTela needs to grow. It should first create two GradeCastPro records, "Manhã" and "Tarde", then add two rows through btnAdicionar_Click. On the second row it sets the editing combo's SelectedValue to the second grade, and only then saves. A query on tbProgramacaoMITCastPro should count 2 rows, with sequence 1 pointing at the first grade and sequence 2 at the second. That proves the uncommitted edit was saved. After that the test clicks a cell, runs FazNovo, and asserts the grid has no rows. It answers the ignore prompt with OK, reopens the record by code "8", and checks that the rows' formatted first cells read "Manhã" then "Tarde". The existing deletion check stays at the end.